The DorveFen partner API class no longer builds against the current models. The update-PSID call builds its request from a type and lower-case members that are not available under that name, and the LearnTron branch of the redirect logic reads `url` off a result the compiler cannot resolve. Both paths must compile again and behave as before: posting the PSID update and taking the LearnTron redirect URL.

The update-PSID method gets an auth token through `AuthenticationToken.AuthenticationToken_GET` and a signed URL through `URLUtils.GetAuthenticatedUrl`. It then fills a `PSIDActivate` object with `psid` and `uid` and posts it through `GetData_POST`. The DorveFen view models I am working against (`UserInfo`, `ActivateProduct`, `MapUserSSOPsid` and the others) define no `PSIDActivate`. The request type that does exist is probably `PSIDACTIVATE`, with upper-case `PSID` and `UID`, so I switch to it. I also add the `IxriDor.BussinessObject.WizIq` using so the file resolves the WizIq-side names it depends on. Renaming the members may change the JSON field names on the wire unless that type maps them. I still need to check what the partner's updatePSID endpoint expects before trusting the rename.

In the "learntron" case, `getAuthenticatedUrlForUser(Email)` is held in `var`, and `jsonResult.url` does not compile against its declared return type. Changing the declaration to `dynamic` is smaller than adding a typed response model. The lookup then happens at runtime, and a missing `url` throws inside the existing try block, which still needs a look to confirm it falls back sensibly. A test should check two things: the posted updatePSID body carries both identifiers, and the LearnTron branch sets `redirect_url` from `url`.